Several gameplay pieces misbehave and their tests expect the wrong thing. The shop's tab switch (ChangeTab) paints the tab being left as active and the newly chosen one as inactive, which is backwards. A target text from a scene that has been unloaded still reacts to later score changes. Map files fail to load on devices whose decimal separator is a comma, such as a German locale. I want tabs to highlight the chosen tab, old target texts to stop reacting once their scene is gone, and maps to read the same on any locale. The tests should require all three.

Today the PartsTests assertion for ChangeTab expects the current button to get ImgTabOn and the next to get ImgTabOff. It also carries a comment saying so, so the test enshrines the bug. The intended behaviour is that the tab being left shows pm.ImgTabOff, the tab being entered shows pm.ImgTabOn, and cur moves to next. The assertion and the comment both flip to match, and the check that cur ends up as ButtonSpaceship stays.

The map test writes TestMap with each line ending and compares the parsed InfoMap lists. It never exercised a non-English culture. The map parser in SKLoadMap calls float.Parse for distance and for the safe and unsafe coordinates with no format provider. Under de-DE, "1.5" is then read wrongly or rejected. The fix is to pass CultureInfo.InvariantCulture to every float.Parse there, because the map text always uses dots. Changing the thread culture globally at startup would hide the problem instead of fixing the parser. The test sets CultureInfo.CurrentCulture to de-DE inside the existing try, before the line-ending loop. I still need to check that the finally block restores the previous culture, so later tests don't inherit it.

For TargetText, I want the test to show that after Load("GamePlay") and SetScore(5000), the old instance's img keeps "reached1" while the new one shows "reached2". That requires the text to stop listening to score changes when it is destroyed. The test also gains Wait(0.25f) before expecting a scale of one, probably because the appearance now animates rather than snapping. It gains Wait(3.5f) after reaching 4000, probably to let that showing finish before the scene loads. I should confirm both durations against the actual animation timings so the test isn't flaky.